The check box control keeps its four per-state texts and four per-state images (default, hover, selected, selected-hover) in two separate holder types that do the same job for different value types. Every new per-state setting would need yet another near-identical class, and each copy can drift apart. I want one shared per-state container that works for any value type. The control's Texts and Images should keep behaving as before: editable in the designer, starting as four empty strings and no images, and reporting changes.

Right now the control declares Texts as IText and Images as IImage. Initialize builds Texts with four empty strings and Images with the parameterless constructor. Both properties use DesignerSerializationVisibility.Content, so the designer writes their sub-properties into form code. The rest of the control's state holders, IColor and IBorder, stay as they are. The problem is duplication: a text holder and an image holder differ only in the type of their four slots.

I am adding a generic IState<T> in DrataTec.Model. It has Default, Hover, Selected and SelectedHover, and each setter raises PropertyChanged. It has a parameterless constructor and a four-value constructor, and it uses the same ComponentConverter and empty ToString, so the property grid shows it expandable. In the control I type Texts as IState<string> and Images as IState<System.Drawing.Image> and construct them the same way, so the initial values stay four empty strings and four null images. I am not folding IColor into it in this step, because that type and its callers are left as they are. I am also not making Texts and Images a plain array, which would lose the named slots the designer serializes.

Several things still need a look. IState is internal, so the public Texts and Images properties must not clash with the control's accessibility. Existing designer code that sets Texts.Default and the like only keeps compiling if IText and IImage used those same four member names. Any handlers the control attached to the old types' change events have to move to PropertyChanged. IText and IImage can probably be deleted once nothing references them. A test should check the initial values of both properties and that assigning each of the four slots raises PropertyChanged exactly once.